When an insert, update or delete in the data service succeeds in memory but writing the changes to the database then fails, the caller still gets back the ObjectState built before the save. That state reports success. The save error only goes to the console. Clients therefore believe data was stored when it was not, and they cannot react or retry. Every write operation that saves in its finally block should report a failed save to its caller through the returned ObjectState, the same way other failures during the operation are reported.

Every write method in this class follows one shape. A try block does the work and assigns returnValue. A catch block logs through Error and replaces returnValue with new ObjectState(e). The finally block calls Save() and then Close with the method name. In the implementation I have open in one of the sibling service classes, Save only acts when m_keepAlive is off. When it does act, it catches any exception from the save, passes it to Error and nothing more. The ObjectState already built for the caller goes back unchanged. The save also happens after the operation's own catch has run. So a failed commit never reaches returnValue, and the method returns whatever the try block produced, which is usually a success state.

The root cause is that Save has no path back to the result. I want the save failure to land in the same ObjectState the method returns. My plan is to give Save a ref ObjectState parameter, and in its catch to assign new ObjectState(ex) to it alongside the existing Error call. Each call site then passes its local result by ref: returnValue here, result or ret in the other service classes.

I considered letting Save rethrow. That would turn a finally block into an exception source, hide any earlier exception and skip Close. Some of the sibling comments already warn that an exception from Save or Close is not caught and loses the prepared result. I also considered having Save return an ObjectState or a bool. That would mean every finally block needs an assignment or a conditional, across many near-identical methods. With a ref parameter each finally stays a single statement. Save keeps owning both the logging and the translation into ObjectState. Close still runs after it, because Save still swallows the exception.

There are edge cases. If the operation already failed, returnValue holds an error state, and a save failure after it replaces that state with the save exception. The earlier error has already gone through Error, so it is logged, and the caller still sees a failure. With keep-alive on, Save does nothing and the state is untouched, which is correct because nothing was committed. C# requires a ref argument to be definitely assigned. I need to confirm that every returnValue, result and ret is initialized at its declaration and not only inside the try block. If one is not, that method will not compile until it is.

The change has to happen everywhere at once. Each data service class probably has its own private Save, and each one needs the new signature and the assignment in its catch. Every finally that calls Save() must pass its result variable. That covers this file's nine methods and the Insert, Update and Delete methods in the other service classes. I should also look for any other callers of Save outside finally blocks, and update the comments that describe a failed save as only written to the console.

A test should run with keep-alive off and force the save to throw. It should assert that the returned ObjectState carries that exception, and that Close still runs. A second case should show that a successful save leaves the try block's state intact. A third should show that with keep-alive on the state is unchanged even when changes are pending. A fourth should cover an operation that failed in the try block and then also failed to save, and pin down that the save error is what comes back.